Firmware upgrade on a group does not work. The group launch is keyed to whatever is selected in the systems grid, so it opens the upgrade dialog for a single target instead of the group picked in the tree. With no grid selection, or several rows selected, it shows system-oriented messages. Upgrading a group from the group tree's context menu should run against that group.

Today LaunchFirmwareUpgradeOnGroup checks systemgrid.SelectedItems. With exactly one row it casts the selection to Targets, takes TargetID and DNSName, and builds FirmwareUpgrade with PowerUIMode.Group but passes a target id, a hostname, 0 and null for the group arguments. With more or fewer rows it shows systemGrid_MultipleSystems_SelectedMessage or systemGrid_NoSystems_AvailableMessage. That is target logic dressed as group mode. The upgrade window probably sends GroupID as the collection ID, so it gets nothing useful. I will wire this handler into the group tree's context menus, so the source of truth has to be selectedTreeItem.

I'll read the TreeViewItem. Its Header gives the group name and its Tag, cast to TreeList, gives groupID. I'll pass target id 0, the group name in the address slot, the groupID, and the group name again as the last argument. Multi-selection doesn't arise in a tree, so the multiple-systems branch goes away. A null selection shows systemTree_NoGroups_SelectedMessage, and that string still needs checking in the resources. One edge case stays open: if Tag isn't a TreeList, for example on a root node, treeItemContainer is null and dereferencing groupID throws. That needs a look. A test should pin down that the dialog receives the selected group's ID and name, and that the warning appears when nothing is selected.